Two things on the radar and scope display look wrong. The map marker is never drawn: it exists in the scene, but not as an image on the screen like the other scope marks. In the bonus stage, the scope builds a mark for every carrier and also the Yamato-class marks at once. It should show six carriers in the first stage, and two carriers with the battleships in the second. Both need fixing so the scope shows what the player is actually facing, and so a screen dump of it can be checked.

Right now the main scene builds "map_marker" as a bare `new GameObject` and attaches `my_panel_control` to it. Every other scope mark is made through `ui<Image>`, which probably creates an Image on the canvas. So the marker has nothing to render, and the screen dump in `Program.screen` never lists it. I'll create it with `ui<Image>` like its neighbours, next to the other UI elements rather than among the plain scene objects. That gives `my_panel_control` an Image to move. What the component does with its transform, and whether it expects a canvas parent, still needs a look.

In `build_bonus_stage`, the loop makes `Slider_carrier_0` to 5 along with `sprite_top_carrier_0` to 5. After the loop it always adds `sprite_top_yamato1` to 3 as well, so both sets of marks exist whatever the stage. I'll keep the sliders in the loop and take the sprite marks out of it. Carriers 0 and 1 are always built. Carriers 2 to 5 are built only when `game_manager.gamegod_bonus_stage < 25`, and the three yamato marks otherwise. The boundary is exact: 25 itself counts as the second stage. The comment will mention four battleships, but only three yamato marks are created here. Where the fourth comes from probably needs checking.

The screen dump will now print each enabled image's local x and y whenever either of them isn't zero. A test can then pin down that `map_marker` shows up as an image. It should also check that a first-stage dump lists all six carrier marks and no yamato marks, while a stage at 25 or above lists carriers 0 and 1 with the yamato marks and no carriers 2 to 5.